The .NET 10 start of the web API opens a project and then serves it directly. It never passes through LapMonitor's own start path, so the Surveillance licence permission that decides this in the program has no say. The start should serve only when that path allows it. When the licence does not allow the web API, it should serve nothing, print a clear message to standard error and exit with code 1. This needs a test that runs the start exactly as the README does. The project enum now maps more telemetry file formats, and the tests should cover one of the new ones.

Today WebApiStart.Main calls OpenModel, reads the config and picks the urls from the second argument or AppConfig.WebApiHostUrls. It then creates a WebApiHost and calls StartServer itself. Its own comment says this runs "what stands behind" AppModel.StartWebApiServer's check. That is the problem: the start does the serving on its own, so the licence decision that LapMonitor makes never happens here. The fix is to pass the urls into OpenModel and enable the web API in the config that Init reads, so that Init reaches StartWebApiServer the way the program does. Main then asks the Surveillance permission only to decide whether to report a refusal and return 1 or to wait for Ctrl+C and call StopWebApiServer. I keep the decision in the program's path and do not copy it.

The existing tests only exercise the served API through the fixture. So I add a test that launches the real entry point: dotnet with LapMonitor.WebApi.dll, a project written into its own folder, and an explicit url on 127.0.0.1 port 9. It reads both streams so the child cannot block. It allows 120000 ms for exit, then asserts exit code 1 and that standard error contains "licence does not allow the web API". In the test environment the permission is not granted, so refusal is the outcome to pin. To reuse the project files, WriteProject on the fixture has to become public.

While in the fixture, I switch the written project's TelemetryFileFormat from Atlas to Gps, and the matching assertion on the model's Model.TelemetryFileFormat with it. The web API's enum now maps Motec through SpaceCowboy, and Gps is among them. A round-trip with one of those checks that the conversion attributes on the new values actually work, where Atlas only covered what was already mapped.

There are edge cases. A fresh process may have no application data folder, and BuildAppPath now asks GetFolderPath to create it, probably so Init does not fail before the licence check runs. Standard error is read asynchronously while standard output is drained, which avoids deadlocking on a full pipe. The temporary config file is still removed in the finally block on the refusal path.